The API wrapper methods pass bare integers (0, 1, 5, and others) to APIEngine.RunMethod to mark each argument's type. These magic numbers are hard to read and need comments to explain them, and they are easy to get wrong. Every call site should state the argument type by name.

Right now each wrapper method, such as field, shape and type on the Field class here, calls APIEngine.RunMethod with a literal type code before each argument. From the comments and usage, 0 marks a single string and 1 a string array. In other wrappers 5 marks an int, 6 an int array and 2 a string matrix. The comments exist only because the numbers mean nothing on their own. The "type" method even needs a comment saying that shlist is a single string and so takes 0. I will use the named APIConstants members instead: PLString, PLStringVector, PLInt, PLIntVector and PLStringMatrix. Each is cast to int so the value passed is the same as before. Defining local constants per class would spread the mapping across many files, so I will not do that.

The same replacement is needed in every wrapper that passes raw codes. That includes the Frame, Unit, ElemFeature, ShapeFeatureImpl and PhysicsField wrappers, plus files I still need to check. It covers both the variadic form and the explicit object-array form. In files that refer to the fully qualified VelteLix.Engine namespace, the constant must be qualified the same way. A test should confirm that each wrapper still sends the same integer codes in the same order.